In the hero info skin tab, selecting a skin that has no client data row makes SetBuyButton throw a null reference when it tries to show the price. Such a skin should simply show no price, as the rest of the tab already does, instead of breaking the popup.

SetBuyButton looks up the selected skin with SkinClientRepository.Instance.Find(this.SelectedSkinId) and then reads PriceCurrencyType and PriceAmount straight off the result. It uses them to set the currency icon, check whether the player can afford it, and fill in BuyLabel. The comment already there points out that RefreshButtons tests this same lookup for null and this method does not. So when Find returns null, probably for a skin id with no client row, the first sprite call throws.

The simplest fix that matches RefreshButtons is to return early when the row is missing. That leaves the buy button's icon and label as they were, because a skin with no price has nothing meaningful to show. I'll reword the comment to say that. Callers may need a look to confirm nothing after SetBuyButton assumes the label was set. A test should select a skin id that Find does not know and check that no exception is raised. It should also check that a known skin still gets its currency icon and text.